The shared Add and Edit context-menu commands on this form pick the wrong list's handler. They also steal focus onto the domiciled list when choosing. Add/Edit should act on whichever list (abode or domiciled) the user is working in, leaving focus where it is.

Right now JALVOTIXAddButton_ContextMenu and JALVOTIXEditButton_ContextMenu branch on lvwdomiciledstate.Focus(). That call does not query focus. It moves focus to the domiciled list and returns whether the move worked. So in practice the domiciled branch (cmdFrmAdd_Click / cmdFrmEdit_Click) fires almost every time. The abode handlers (cmdFrmAdd1_Click / cmdFrmEdit1_Click) only run when the domiciled list cannot take focus, and the user's focus gets yanked as a side effect.

I'll test the read-only Focused property instead. I'm keying off lvwabode rather than lvwdomiciledstate, so "abode list focused" selects the abode handlers and everything else falls back to the domiciled ones. That mirrors the old default, where domiciled won unless something unusual happened. It also covers the case where focus sits on neither list.

I should check whether opening the context menu moves focus away from the list before the handler runs. If it does, Focused may read false and the choice would always fall to domiciled. Whether that happens likely depends on how the menu is shown, so I still need to look.

The existing comment describes the old Focus() behaviour, so it needs rewriting to match. A test should confirm three things: with the abode list focused, Add and Edit route to the "1" handlers; otherwise they route to the domiciled handlers; and focus is unchanged afterwards.